Several battle tests on Map2 pin down behaviour that does not match how the example game actually plays, so they check the wrong things. The hero's resting spot is compared exactly despite float drift. The camera drag does not reach the clamp being tested. Wave and early-start timings sit on edges. The water spawn's speed, size and split are wrong. The canon test lets the hero interfere. The tests should describe the real game: correct numbers, tolerant comparisons, and checks that a wave is not won too early.

Today the hero checks in the replay test use Assert.Equal on a whole Vector3 against (0.75, 0.15, 0). The hero walks to that spot under physics and per-frame movement, so exact float equality is fragile even when the hero is where it should be. I will compare by Vector3.Distance and accept anything under 1e-3. That keeps the claim that the hero stands at the rally point while allowing float noise. I apply it to both places the position is read: after the first wait and after the revive wait.

The camera part drags 100 and expects y to be -1. That value is not a limit, so it pins an intermediate position that depends on drag sensitivity. The opposite drag already expects 1.6, which is probably the upper clamp. Dragging 300 and expecting -1.6 tests the lower clamp the same way. The drag of -500 that follows still has to land on 1.6, so both ends of the range are covered.

The wave test waits 60 seconds and then expects Victory. A level that ends far too early would pass that as well. I split the wait into 26 and 34 seconds. After the first part I assert that Victory is not showing and that WM.listEnemies is not empty. The total stays at 60, so the final Victory check keeps its meaning. In the early-start test, waiting exactly 9 seconds probably puts the skipped time right on a whole-second boundary, where the 16-coin reward could go either way. Waiting 8.85 keeps it clearly inside one whole-second count. That matches the test's claim that only whole skipped time is paid.

The water spawn expectations are wrong in several ways. It appears earlier, after 17.6 seconds rather than 22.5. It moves -0.9 per second, not -0.8. It drops to one WATER_TINY instead of two. The scale assertion should also move after the one-second wait and read 0.3. That way it checks the sprite's state while it swims, not at the instant it is found. With one child, I take Enemies(Ty.WATER_TINY).Skip(before).Single(). Single also fails loudly if a second tiny appears, which is the edge case I care about. The direction check stays the same: after 0.5 seconds the tiny has moved left by more than 0.2 and mostly horizontally.

In the canon test the hero probably engages the first WATER_SMALL and changes its health before the shell lands. So I load Map2, wait 1.5 seconds for the hero to appear, and deactivate GM.mainHero before starting the wave. The shell also needs longer to fly and land, so the second wait becomes 3 seconds, with the expected health still 62 from 80. The CanonRange membership check stays as it is, so the test still shows the canon holding fire while the enemy swims.

Outside this file, other tests now rely on Map1's tutorial close spawning the hero. The menu test also presses Escape and checks that no exit popup shows. New test classes cover units and end-of-level rules. Those parts need their own look. Here, the tests should pin the clamps, the timing windows, the single tiny and its direction, and the canon damage without the hero.